The camera code has misspelled public names: the delegate `CmaeraSceneEvent`, the manager method `AddCmaeraCtrl`, and the controller method `StartFllow`. Callers have to type these typos, which makes the API awkward to find and easy to get wrong. They should be spelled correctly with no change in behaviour.

Today `CameraCtrl` declares a delegate `CmaeraSceneEvent` and uses it as the type of the private field `transparentObstacleFun`. In `Awake` it registers itself through `CameraManager.instance.AddCmaeraCtrl(this)`, and it exposes `StartFllow(string, Transform)`, which calls `Stop()` first if a function is already running. These names are only misspellings. The fix is a plain rename to `CameraSceneEvent`, `AddCameraCtrl` and `StartFollow`, with the bodies left exactly as they are. I am not adding the correct names alongside the old ones or keeping obsolete wrappers. Extra overloads would keep the typos alive, and these members look internal to the project.

Because these are public members, every caller has to move at the same time. `CameraManager` must rename `AddCmaeraCtrl` and update `CameraFollowStart` so it calls `StartFollow`. I still need to search the whole project for any other callers of the old names, including scripts and anything that refers to `CmaeraSceneEvent`. Other misspellings such as `camerAnimInfoDic` and `_functiongKey` are out of scope here. No behaviour changes, so the check is that the project compiles and that following a target still works as before.